The alerts page's infinite-scroll handler is called LoadMoreCommentaries, and its doc comment refers to the same name, even though it loads alerts. The events page has the same leftover name. These misleading names make the pages harder to read and maintain. The handler should be named after what it actually loads. Behaviour should not change.

On this page the InfiniteScroll component's ObservableTargetReached callback calls LoadMoreCommentaries each time the observerTarget div comes into view. That method fetches the next page of alerts using ITEMS_PER_PAGE, and the field's summary names LoadMoreCommentaries as well. "Commentaries" probably came from copying another page, and it hides what the method really loads. I'll rename it to LoadMoreAlerts and update the lambda in the render builder and the doc comment so all three agree. The method body stays as it is, including pageCount being incremented before the check even when nothing gets fetched. This is a rename only, not a fix to the paging.

The events page has the same stale name, so its handler becomes LoadMoreEvents in the same pass. Another page gets clearer variable names for its parallel tasks in the same spirit. The method is protected, so I still need to search the project for other callers, subclasses or markup that use the old name. A test should check that reaching the scroll target still loads the next page of alerts exactly as it did before.